When converting an accounts-payable entry to XML for the SAP Business One DI API, a payment made to G/L accounts fails. The API asks for a CardCode because the payment's type is never set. The generated XML should carry a document type that Payments actually reads.

The converter in ObterXml writes the document type only under the element name DocTypte. Its value comes from ObterDocType(contaPagarParaSalvar.TipoDeObjeto). The DI API's Payments object reads DocType, so with only the misspelled element the type stays unset. For a ContaPagarConta entry, which should map to rAccount, the API then falls back to expecting a business partner and demands a CardCode. The fix is to also emit DocType with the same ObterDocType value, right alongside DocTypte.

I'm keeping DocTypte rather than renaming it. Something else may still rely on that element, and I'd want to check before dropping it. The CardCode and CardName handling stays as it is. The test should build a ContaPagarConta payable, call ObterXml with no database record, and assert that the output contains a DocType element with the value rAccount.